The dashboard helper's static methods share one scan-results database context across every request in the AppDomain. Because that context lives for the whole process, concurrent requests can collide on it and results can go stale. Each access should get its own fresh context.

Right now ScanResultsContext is a static readonly field, filled once from ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend() and then reused by every request going through these static helpers. An Entity Framework-style context is not meant to be shared across threads or live that long. Its change tracker grows, cached entities go stale, and it stays bound to whatever DB backend was current when the field first ran. The smallest fix is to turn it into a static property whose getter calls the factory every time. Callers keep using the same name and need no edits. I'm choosing this over adding using-blocks at every call site because it keeps the change local, and I'll update the summary comment so it no longer says one instance is shared.

This has costs I need to check. Each reference now creates a new context, so a method that reads ScanResultsContext twice gets two separate contexts. Entities loaded from one will not be tracked by the other, which breaks any query-then-SaveChanges sequence. Those contexts are also never disposed. I still need to review the call sites and probably capture the context once per method. A test should pin that two accesses return distinct instances, and that a backend switch takes effect on the next access.